On the printed sale layout, the row that shows the loyalty (fidelity) discount amount is labelled as a generic "Discount", sometimes followed by the sale's discount percentage. That mixes it up with the regular discount. The row should carry the loyalty label used on the printed receipt, without any percentage.

Right now the fidelity row builds `ldFidelityDiscountRow` from the `TranslationKeys.LblDiscount` text. It appends `({sale.DiscountPercentage:N0}%)` whenever `sale.DiscountType` is `Percentage` or `DiscountPercentage` is above zero. The amount printed next to it is always `LoyaltyDiscount`. The result is a row that reads like the ordinary discount and quotes a percentage that has nothing to do with the loyalty amount. A sale with both a percentage discount and loyalty points shows a misleading line.

I'm dropping the conditional entirely and using the `"Print.LoyaltyPointsLabel"` translation, still looked up through `roq.Get` with the same culture argument. Trimming the percentage while keeping `LblDiscount` would still leave the row indistinguishable from the regular discount row, which is where the percentage belongs. That key probably already exists for the printed receipt's loyalty row, but I should confirm it is present in every language resource; otherwise the lookup may return the key itself. A test should check that the loyalty row shows the loyalty label, with no percentage suffix, whatever the `DiscountType` or `DiscountPercentage`.